When two TempStatsBoostManager objects exist at once, the duplicate check in Awake can destroy both of them, leaving no manager to apply temporary stat boosts. Exactly one manager, the first to wake, should survive, and the check should not scan the whole scene.

Right now Awake calls FindObjectsOfType<TempStatsBoostManager>() and destroys its own GameObject whenever more than one exists. Destroy is deferred to the end of the frame, so when two managers wake in the same frame, each one still sees both in the count. Both then log the warning and destroy themselves, and no manager is left. The check also searches every object in the scene on each Awake, which costs more than it needs to.

I'll keep a private static instance field. The first manager to run Awake claims it, and any later one that finds a different, non-null instance destroys itself. This keeps the existing warning and early return. Unity's overloaded == makes a destroyed instance compare as null, so a manager created after the first is gone should still be able to take over even without an OnDestroy reset. A test should place two managers in one scene and assert that exactly one remains: the one that woke first.